In the project file's site stock view ("Baustellenlager"), a booking assigned to an LV position shows up again each time "Aktualisieren" is pressed, so it is listed more than once under "LV Zuordnungen". After a refresh, each booking should appear exactly once, under the position it belongs to.

The refresh routine in ctrl_Baustellenlager sets isGridInitialized to False and then fills the grids. Before filling, it creates oLVPosMitBstLagerBuchung only when that dictionary is Nothing, so the dictionary lives across refreshes. The refresh probably appends each booking to the list under its position key without clearing it first. That would mean a second refresh adds the same bookings again next to the old entries, and "LV Zuordnungen" shows duplicates. It would also leave stale entries behind after a booking moves to another position on the server. Clearing the inner lists or skipping duplicates would patch this, but rebuilding the dictionary on every refresh is simpler. It also matches the server's current state. Whether anything else holds a reference to the old dictionary still needs a look.

A test should open the project file from the main window and assign two bookings to different positions through the assistant. It should then press "Aktualisieren" and check that each booking stands once, under its own position.